The review request dialog and its Review button are currently set up in the wrong scene, the one that also builds the contact mailer and notifications. The request belongs to the bubble shooter's stage selection screen. There, tapping Review should bring up the device alert with OK / Later / No, and OK should open the bubble shooter's store page and remember that the user rated.

Right now this scene builder calls Review(ui) after the notification and alert dialog objects. Review creates a ReviewDialog, defines a small factory for the three-button AlertDialog.Paramater (Positive/Neutral/Negative all routed back to the review object), makes a "Review Button" through the local Button helper that sends "Show", and sets the Japanese and English texts. None of that is specific to this scene. The review flow belongs to the bubble game, so I'm moving it rather than copying it. Two Review Buttons in two scenes would be confusing, and the store page ReviewDialog opens is the bubble shooter's.

Here I only drop the call and the method, and Contact(ui) stays where it is. The stage-scene builder gets an equivalent Review(ui) next to Achievements. It probably wires the button with a UIButton onClick EventDelegate to review's "Show", because this file's Button helper may not exist there. The existing test that clicked Review Button in this scene has to lose those steps, and its name must stop mentioning review. A new test in the bubble scene should click Review Button, check that the android Dialog.show call with icon 17301543 is logged, send Positive, check that the bubble shooter's store page opens, and check that ReviewDialog.AppRateFlg is 1.